The handover receipt report page no longer builds against the current shared grid and controls libraries. Its column definitions, the lost-login check and the "open in tree" call all use member and parameter names that have since been renamed or dropped. The page should compile and behave as before: the same columns with the same captions, widths, visibility, templates and pinned icon column; a redirect to login when the session is no longer authorised; the tree opening for the selected receipt. Receipt file paths should also use the host's directory separator rather than a hard-coded backslash.

Right now this code-behind builds its two column lists, one for the receipts and one for the child protocol rows, with GridColumnSettingList.Add and the named arguments key, visible, visibleSelectColumn and odercolumn. After an API call it checks api.ErrorCode against ErrorCodeList.TokenLost, and it opens the tree with DRARIRAReportGrid.OpenTree(findFromWhere: true). The shared grid and response types now expose fieldName and isVisible. The error code lives on the API.Core.Enums.ErrorCodes enum, and OpenTree takes ignoreGridSet. So every one of these call sites stops compiling. The sibling report pages are being moved to the same Add signature, and this page needs the same treatment.

For the columns I rename the arguments and keep each value: caption, width, visibility, cell template and the left fixedPosition on the empty-key icon column. visibleSelectColumn and odercolumn have no equivalent any more, so I drop them. The icon column keeps its left pin. Whether it still ends up first now depends on it being added first, which it is. FilePathName and LastUpdate stay hidden but loaded, because OpenReceipt reads FilePathName from the selected row. For the child grid, the backend now projects ObjectHandoverProtocolTargetTypeName from RefType. That column should therefore show data instead of staying empty.

For the lost-token branch I compare against ErrorCodes.Unauthorized. I qualify it as API.Core.Enums.ErrorCodes and do not add a using, because that namespace is not imported here. The branch body stays the same: it removes accessToken from localStorage and force-navigates to /redirectToLogin. The OpenTree call becomes ignoreGridSet: true. The backend now emits ConnectedNodeType and ConnectedNodeID (the employee) on each receipt row, and the tree presumably resolves the node from the selected row. Whether ignoreGridSet: true gives the same "open from the selected row" meaning that findFromWhere did is something I still need to confirm in the grid control.

The path handling hard-codes @"\" in three places. It is used to ensure a trailing separator on HandoverReturnReceiptPath, to detect the "setting was empty" case where only a separator is left, and to cut the folder out of FilePathName with LastIndexOf. I switch all three to Path.DirectorySeparatorChar so they agree with each other on whatever host runs the server. On Windows this is the same backslash, so nothing changes there. The UNC test still looks for a leading @"\\", and that is correct, because UNC is a Windows-only form. Two existing behaviours still need a look: an empty setting string reaching the trailing-character Substring, and a FilePathName with no separator reaching the folder Substring.

I also remove the imports that nothing references any more: the Api.BLL.IOModels, Controls.Component and Models namespaces, Printing.Classes and RequestResponseModels. That keeps the file warning-free and stops a stale namespace from silently supplying a same-named type.

A test should pin several things down. The receipt grid produces columns in this order: icon (pinned left), FileName, CreateDate, StatusReceipt and StatusEmail visible, then FilePathName and LastUpdate hidden. The captions and widths must be unchanged. The protocol child grid shows its four visible columns. An Unauthorized response clears the token and redirects. A configured path without a trailing separator gets exactly one appended. The folder part is computed correctly for both local and UNC receipt paths.